The UI tests for the remote settings and remote assistant popups choose radio buttons by setting IsChecked directly in code. That skips the way a user actually picks an option, so the tests can pass even when clicking the option inside the popup is broken. The tests should choose these options the same way a user does, by clicking them in the open popup.

Right now the tests set `IsChecked = true` directly on the RadioButton they get from `screen.Named<RadioButton>(...)`. This covers "TiltSensorOffRadio" in the remote settings popup and "RemoteAssistantOnRadio" in the remote assistant popup. Each test then clicks the Save or Cancel button through `screen.Click(name, popup)` and checks the stored setting. Setting the property directly only proves that the save path reads the control's state. It never proves that a real click inside the popup reaches the radio button. So a hit-testing or overlay problem could go unnoticed, and any click-driven handling behind the option would be skipped.

I'll switch these selections to `screen.Click(..., popup)`, scoped to the popup element the test already holds. That matches how the Save and Cancel buttons are already pressed. The RemoteGlowTime slider still gets its value assigned directly, since a click has no natural equivalent for a slider. In the remote assistant test, the second selection happens after the popup has been closed and reopened through "RemoteAssistantLink". The `popup` reference was captured before the close, so I need to confirm that `Click` still resolves correctly against it after reopening. If the popup control is recreated, the reference has to be fetched again. The assertions stay the same: cancel leaves the setting at "false" and save stores "true". The tilt sensor selection must persist through the save.